When safe-idle stand-down settings are stored with the warm flag named "WarmAfterwards" (capital W) instead of "warmAfterwards", version 4 and later settings decode as not warming afterwards. The flag should be read whatever the case of its name, so the telescope warms as configured.

In ProjectSequenceValueCodecs, the safe-idle settings decoder treats versions before 4 as always warming afterwards. For version 4 and later it reads the flag with json.TryGetProperty("warmAfterwards", ...), which is case-sensitive in System.Text.Json. A document written as "WarmAfterwards": true therefore finds no property, and WarmAfterwards comes out false with no error. I'll switch that lookup to the codec's own TryGet helper. I expect it does a case-insensitive property match, but I still need to confirm it before relying on it. Using the helper keeps this field in line with how the rest of the codec looks up names. Adding a second exact-case lookup would only cover this one spelling.

The legacy path and the ReadBool type check stay the same. The test I'll add goes in the telescope procedure tests, which means importing the sequencing namespace. It parses a version-4 document with steps ["Park"] and a PascalCase "WarmAfterwards": true, then asserts that DecodeSafeIdleSettings returns WarmAfterwards as true.